CargoBehaviour uses terse abbreviated names for parameters and locals. SwitchStateTo takes `sta`, the landing check holds the helicopter's last position in `plh`, and the damage handlers pass `dam` around. These make the cargo state and damage code harder to read and review. Rename them to clear descriptive names, and tidy the missile blast path where a temporary only forwards a value. Behaviour must stay exactly the same.

Right now SwitchStateTo(CargoState sta) clears localFalling when it leaves the falling state, then assigns state = sta. The set-down check fetches helicopter.GetLastPosition() into `plh` and reads verticalSpeed and GetCombinedSpeed() from it. The damage path uses `dam` in three places. OnParticleCollision stores GetDamage(other.name) and returns early when it is zero. MissileBlastDamage copies data.Damage into a local and forwards it. RecordDamage(float dam) adds to damageRecorded and checks it against maxHealth while the state is not CARGO_DESTROYED. None of these names tells a reader what the value is.

I'll rename them to newState, lastPosition and damage. In MissileBlastDamage I'll pass data.Damage straight to RecordDamage, since the local adds nothing. I'm keeping GetDamage, RecordDamage and the zero check unchanged. Changing logic or method names would widen the change past readability, and SwitchStateTo and RecordDamage are private anyway. Each rename is local to one method, so no other file needs to change. I still need to check that no field elsewhere in the class is named `damage`, `lastPosition` or `newState`, because a local with that name would shadow it silently. The doc comment above SwitchStateTo does not mention the parameter, so it can stay as it is.

A test should confirm behaviour is unchanged. Damage from particles and missile blasts should still accumulate and trigger destruction once, at or above maxHealth. Zero-damage particles should still be ignored. Switching out of CARGO_FALLING should still clear localFalling.